The host's input script can press buttons, move axes, click IMGUI controls by label, press UI objects and type into named UI input fields. It has no way to put a value into an IMGUI slider, text field or text area. Because of that, a scripted run cannot drive the debugger panels that take numbers, such as a shadow distance or fog density field, or a mirror's position coordinates. I want a script line that names an IMGUI control and gives the value to set into it. The tests already set values this way, so the script should be able to do it too.

Today Load splits each line on whitespace and dispatches on the second word. The "click" form takes the rest of the line after the keyword as a label, because labels can contain spaces. It finds the keyword with IndexOf, starting after the time token. The "type" form needs more than three parts and targets UI input fields, not IMGUI. Nothing reaches the IMGUI side with a value. The tests already call GUIHost.Set with a control path and a text, for example "RearViewLeft/Position/x" and "Shadow Distance". So the host side probably exists, and the script only needs a way to reach it.

Control names can contain spaces and slashes, and values might too, for a text area. Whitespace splitting therefore can't separate name from value. I'll use "time set control = value". I locate "set" the same way "click" does and split the rest at the first '='. Both halves are trimmed and passed through unchanged, so GUIHost.Set decides how to parse them. A value that is not a number should surface there as a FormatException in the log, as the test with "four" expects, and not be rejected by the script loader. If the line has no '=', I throw a FormatException naming the path and line number, matching how a malformed line should fail at load time and not mid-run. Splitting at the first '=' means the value may contain '=' but the control name may not. That seems the right trade.

The check is placed before "type" and requires more than two parts. The lambda captures locals that are fresh on each loop pass, so each step keeps its own control and value. I also update the header comment and the Load summary to list the new form. A test should load a script with a set line and confirm the value reaches the control at its time. It should also confirm that a line without '=' fails with the line number.